When a MidaVan component is selected in the designer, the property grid does not get a working Properties tab next to the Events tab. The listed tab type cannot be created. Designers should see both tabs, scoped to the selected component, as they do for other components.

Right now tabClasses pairs System.Windows.Forms.Design.PropertyTab with EventsTab, and tabScopes gives both PropertyTabScope.Component. PropertyTab is the abstract base that every tab derives from. Whatever builds the grid's tabs from these types probably has to create an instance of each one, and it cannot create an abstract class. So the first tab is probably dropped or fails to load, and only Events is usable.

The fix is to name a concrete tab. System.Windows.Forms.PropertyGridInternal.PropertiesTab is the framework's standard properties tab. I would rather use it than write my own PropertyTab subclass, which would only copy what the framework already has. I change only the first element. The comment says the two arrays pair up by index, so both keep two entries and the Component scopes stay lined up with their tabs. A test should select the component in a designer host and check that both a Properties tab and an Events tab appear, and that the Properties tab lists the component's properties.